The limits, periodicity, connection-info and sell-off reports that back several back-office screens have no test coverage today. A regression in how they select the user's rows, or how they label and format values, would go unnoticed until someone spotted wrong figures on screen. I want an automated test in the existing Reports test class. It should show that each of these reports answers from the given user's data: the utilized and available balances per exchange segment, the instrument types, the periodicity, the connection history and the sell-off choices.

The test class already covers the Redis-backed net position report with seeded rows. Reports.GetLimitsSet, GetPeriodicites, GetMyConnectionInfo and GetSellOffStock have no test. They all take user.UserInfo.OMConString plus identifiers such as "TRADER1", "GRP1", "RESTUSER", "D00002" and an IP like "10.0.0.5". These probably rely on fixture data set up for the class, so I need to confirm the seeded rows match what I assert. If they don't, the fixture's seed data has to change too.

I want one Fact that reads each report and asserts on exact values rather than row counts. That way formatting and ordering are pinned down too. For limits, the first table's first two rows should be the "UTILIZED (Max Margin)" and "AVAILABLE BALANCE" lines, with the "NSE EQ" and "NSE DERV" columns formatted to two decimals. The second table should list "EQUITIES" then "FUTIDX" under "Instru. Type". The periodicity for RESTUSER should be just "3". Connection info should come back outgoing-then-incoming for 127.0.0.1, read from the "Status" and "IP Address" columns. Sell-off choices should be the "Value" column, joined in order.

Comparing the limit cells as strings assumes the report stores formatted text, not decimals. If the columns are numeric, the assertions fail for that reason and I'll need to check the column types. Order matters throughout. If any query lacks an ORDER BY, the asserted sequence could be unstable, so that needs a look. I'm keeping it in a single test to mirror the existing style.